In the date formatting helper, "dd" and "MM" return unpadded numbers, the same as "d" and "M", so March 5 comes out as "3" and "5" and not "03" and "05". Also, "yyyy/MM/dd" is not an accepted format. Callers that ask for two-digit fields get values of varying width. That breaks fixed-width output and makes the strings sort in the wrong order.

Today FormatBase treats "d" and "dd" as one case that returns data.Day. It does the same for "M" and "MM" with data.Month. A comment there even says both return an unpadded number. Meanwhile "yyyy/M/d" already zero-pads month and day, so the single-letter form pads and the double-letter forms don't. That is backwards from the usual .NET meaning of these format specifiers. I'll split the cases so that "d" and "M" stay unpadded and "dd" and "MM" use ToString.PadLeft(2, "0"), which is the same padding the era formats and "gjjMM" already use.

I won't change "yyyy/M/d" to unpadded. Callers probably depend on its "2021/03/05" output and on those strings comparing in date order. Instead I'll add "yyyy/MM/dd" as a second label on that same branch and update the comment to say why padding is kept. Any caller that passed "dd" or "MM" and relied on the unpadded value needs a look. Tests should pin down single-digit and two-digit days and months for all four short forms, and check that both slash formats give "2021/03/05".